The video player control has three lifecycle problems. It crashes when Stop is called before Start. Each Start leaves the previous buffering timer alive. The worker thread that raises EndClip crashes if every subscriber has detached by the time it runs. Stop must be safe to call at any point, repeated Starts must not pile up live timers, and a late end-of-clip notification must not take the player down.

At present, WorkerThread calls EndClip(this, null) directly, so a null event throws if the last handler unsubscribed after the thread started. Start creates a new System.Windows.Forms.Timer on every call and overwrites bufferingTimer without disposing the old one, so the old timer keeps ticking and holds resources. Stop sets bufferingTimer.Enabled to false with no null check, which throws when Start was never called. The fix follows the standard patterns for each. I copy EndClip into a local, check it for null, and raise it only then, so a subscriber detaching between the check and the call cannot cause a crash. In Start I dispose any existing timer before creating the new one. In Stop I null-check the timer and dispose it rather than just disabling it. Dispose also stops the timer, and I set the field to null straight after, so disposing fits better than disabling.

A test should call Stop before any Start and expect no exception. It should then call Start twice, keep the first timer, and assert that it is no longer enabled. Other files in the same work apply the same kind of dispose-before-replace cleanup to watchers.